The game lobby page keeps the tapped table's lobby data in an untyped field, so every place that reads the table's details has to guess what it holds. The page should keep that data typed as the lobby table model, and it should carry no references it no longer uses.

Today the lobby page declares ObjLobbyData as a plain object, next to the RingTables list and the GameLobbyViewModel. The tapped-table logic reads the selected table from this field and passes it on toward the multi-table opening path. Because the field is untyped, any code that needs the table's name, blinds or location flag has to cast first. A wrong assignment would also only show up at run time. The lobby rows are built around ModelLobbyData, so typing the field as ModelLobbyData says what it really holds. I prefer that to casting at each use, because the casts would scatter the same assumption across the partial class files.

The usings for BriteNo.RestHttpClient and BriteNo.Views.MainNavigation look unused in this part of the class, so I drop them. I still need to check the other partial files of NewGameLobby, because they may use something from those namespaces. Any place that assigns ObjLobbyData from an event's item, which is probably typed as object, now needs an explicit cast or pattern match. Whatever receives the field on the way to opening a table should take ModelLobbyData, or at least accept it. A test should pin down that tapping a row stores that row's ModelLobbyData in the field unchanged. It should also check that a tap on a non-model item leaves IsTapped and IsBusy reset rather than throwing.